The database helper for the guang_li_yuan section keeps its connection, command, adapter, reader and data objects in plain static fields. Every request in the process shares them. Concurrent page requests can therefore overwrite each other's connection and command, which breaks queries or closes the wrong connection. A failed query also leaves its connection open. Each request should work with its own database objects, and a connection should not be left open after an error.

Right now OleDbHelper2 holds Conn, Cmd, Da, Dr, Ds and Dt as ordinary static fields. Open() assigns a new connection and command to them on every call. Under ASP.NET, two requests on different worker threads therefore trample each other. One request's Open replaces the connection another request is about to read from, and Close then shuts whichever connection happens to be current. The class comment even says all callers share one connection and command at a time. That is the cause of the interference.

There are two other fixes: turn the helper into an instance class, or lock around every call. Both would force changes at every call site, or serialise the whole site on one lock. Marking the fields [ThreadStatic] keeps the static API untouched and gives each request thread its own set. strConn stays a plain static, because it is the same for everyone. It must not be thread-static anyway, since a [ThreadStatic] field with an initializer is only set on the first thread. Thread-static still means calls on one thread must not overlap. Open still orphans an earlier reader on the same thread, so I will only reword that comment, not fix it. Fields also persist across requests that reuse a pooled thread, which is another reason Close must always run.

In the catch block that wraps the query, I will call Close() before rethrowing, so a failed command does not leak its connection. The sibling helpers in the other sections get the same treatment. A test should run queries from two threads at once and check that both complete. It should also confirm the connection is closed after a query throws.